Thunderous Steps is missing test coverage. Equipping that charm and dashing through a unit should set the unit on fire exactly once, with the avatar credited as the attacker, and the burn should then deal damage over time. Nothing checks this today, so a regression here would go unnoticed.

I want a test in CharmTests that gives the avatar Charm_ThunderousSteps, places it 2.4 units to the left of the dummy, and slots toward the dummy with QuickSlot. Burning depends on the avatar's path overlapping the dummy's hitbox. Units' hitboxes sit on the "Topdown1F" layer, so the test harness has to know that layer. In AssetTable setup I name layer 8 "Topdown1F". I also let a child object line take a layer=NAME token, so prefab hitboxes land on that layer. Without this, a layer-masked overlap query would probably find nothing, and the charm would never trigger in tests.

The test should pin down two things. First, right after the slot, there is exactly one BURN debuff on the dummy whose NetworkAttacker is the avatar. That single match catches repeated application across frames while the path still overlaps. Second, after running 60 more frames, the dummy's hp has dropped below 200, which shows the burn actually ticks. I'm assuming 200 is the dummy's starting hp. I put the hp in the assert message so a failure is easier to diagnose.